When a screening is created for a section hosted inside another section, such as a Reaction hosted in Experiments, users need a choice about where the enumeration container goes. It can go in the hosted section's own section set, or it can go beside the host in the notebook's top-level sections, driven by the "create as sibling" checkbox in the dialog. Either way, the container's Experiments subsection must list every generated experiment. Each generated experiment should also carry the mapped values of the screened material, such as its formula, and not only its structure. Both behaviours need test coverage.

The screening tests cover naming, wizard flow and drawing content, but nothing checks where the enumeration container lands when the screened section is itself hosted. The existing drawing test only proves that each experiment's Reaction Drawing holds the right fragments and that the Reagent cell holds the material name. Values mapped from the material, such as Formula, are never checked. A regression in either area would go unnoticed. The dialog's sibling checkbox probably decides between the hosted section's set and the notebook collection, but I need to read the command that opens "Configure/Create Screening (Reaction)..." to confirm how it reads the flag.

For the placement test I loop over both values of the checkbox inside one TestNotebook. Each pass adds a fresh "Experiments" host and a hosted "Reaction". Then it queues a dialog answer that sets the checkbox and clicks OK, triggers the menu item, and drives the wizard to its last page on Conditions/Temperature. There it ticks everything, finishes with no errors and cancels. Looping avoids duplicating the setup. A separate host per pass keeps the second pass from finding the first pass's container. The expected set is t.Notebook.Collection.Sections when sibling is true and reaction.SectionSet otherwise. I look up the container by the document's EnumerationContainerSectionName in that set. I don't also assert that it is absent from the other set. That would be stronger, but the names may collide across passes, so I keep it to a positive lookup.

Finding the container is not enough. I also check that its "Experiments" subsection's HostedSectionSet names match the document rows' TargetSectionName values in order. That proves the experiments were actually attached under the container, not just that an empty container exists. The cast to Subsection through the cell's Tag follows how other tests reach hosted sets.

For mapped values I extend the existing structure test rather than write a new one. The experiments and materials are already built there. I add the expected formula to each tuple: C2H6O for Ethanol and C4H8O2 for Ethyl acetate. I assert it through Value(experiment, "Reagents", "Formula"). I also rename the test so its name says it covers structures and mapped values. If the mapping of Formula into the Reagents table is not implemented yet, this assertion will expose it. Then the production side needs a look.